Tearing down a menu in Altalia.Menu leaves some items undisposed: roughly every other entry, and the submenus under those entries, survive the recursive cleanup. Every item in a menu and in its drop-downs should be disposed, so nothing is leaked or left hanging after the menu goes away.

RecursiveDispose hides the menu and then walks menu.Items from index 0 upward, calling RecursiveDispose on each entry. For a ToolStripDropDownItem it walks DropDownItems the same way. Disposing a ToolStripItem probably detaches it from its owner, which removes it from the collection being iterated. After item 0 goes, the old item 1 moves to index 0 while i becomes 1, so every other item is skipped. Count also shrinks as the loop runs, so the loop stops early. The skipped items keep their whole subtrees.

The smallest fix is to walk both collections from Count - 1 down to 0. Removing the last element never shifts the indices still to be visited, and it works the same if disposal does not remove the item. Looping while Count > 0 on index 0 would spin forever if an item ever stayed in the collection. A test should build a menu with several top-level items, some with nested drop-downs, call the dispose path, and check that every item reports IsDisposed.